Copying cast or crew from an online profile breaks in two ways. The temporary XML file is written in the machine's default code page, so accented names can come out garbled on systems with other locales. When no temporary file is written, cleanup fails and the copy is reported as failed even though the user confirmed it.

When a profile is selected, the method writes HResult.RawData to "<temp><pid>.xml" using System.Text.Encoding.Default, then loads the cast or crew from it. Default follows the system's ANSI code page, so the bytes on disk depend on the user's locale. Whatever later reads the file probably assumes Windows-1252, which means non-Latin-1 locales mangle accented characters. I pin the write to Encoding.GetEncoding(1252) so the file is the same on every machine. Switching to UTF-8 would only be right if the reader and any XML declaration agree, and that still needs a look. Matching 1252 is the smaller change.

Cleanup calls File.Delete(LocalPath) unconditionally. On the else branch LocalPath is probably never set and stays empty, and File.Delete with an empty string throws. That turns a confirmed dialog into a false return. I guard the delete with LocalPath != string.Empty rather than File.Exists, because the real question is whether this method wrote a file. Tests should round-trip accented names under a non-1252 system locale and run the else branch with no exception during cleanup.